The actor edit dialog code reaches the actor helpers (CopyActor, CompareAddress, AssignAddress) through the partial name BusinessTools.BTActor. With the new actor search and index code being added, that partial name is fragile. It can stop compiling or bind to the wrong class. The dialog must keep calling the core actor helpers with its behaviour unchanged.

Inside the OBVATO.Business.UI namespace, the dialog code names the helpers as BusinessTools.BTActor. C# resolves that partial name by walking outward through the enclosing namespaces. Which BusinessTools it finds depends on what else exists in OBVATO.Business and OBVATO. The new classes being added use OBVATO.Core.BusinessTools, and BTActor there is growing new members (SearchActorIds, CountActors, SyncFilters, BuildIndexedActorPresetCriteria). If another BusinessTools namespace or type becomes visible first, the calls may become ambiguous or resolve elsewhere. I haven't confirmed whether such a clash already exists, so I still need to check that.

I'll fully qualify all three call sites as OBVATO.Core.BusinessTools.BTActor. I'm not adding a using directive or an alias, because a using for OBVATO.Core.BusinessTools could bring in other names that clash in this UI file. Qualifying the calls changes nothing else. The copy is still taken before the dialog edits data.Actor in place. The yes/no prompt still guards AssignAddress. Other UI files that use the same partial name probably need the same treatment. A check should show the project builds and that a cancelled new actor is still restored from the copy.